When a message is sent, the program asks the SMS gateway to deliver it with a plain HTTP request. That request carries the user's phone number, Fetion password, the recipient and the message text. The request should go to the gateway over HTTPS instead, so that these values are encrypted in transit. The gateway address, path and query parameters stay as they are, and so does the reply the user sees. The existing test for sending a message has to prove that the request now goes over HTTPS.

Right now the send handler calls webBrowser1.Navigate with an http URL to the gateway's fetion.php. It builds the query from the four text boxes, and each value goes through Uri.EscapeDataString. The fix in the product code is just the scheme: http becomes https. Host, path, parameter names and escaping stay the same. The real work is in the test. Its fake gateway only makes sense for plain HTTP.

The test starts a TcpListener on loopback and points WebRequest.DefaultWebProxy at it. So the browser's request probably reaches the listener through the WebRequest stack. For http, a proxy gets the request line in absolute form. The fake reads that line, skips the headers, returns a 200 with "已发送给 13912345678", and the test parses the full URL out of the line. With https the client behaves differently. It first sends a CONNECT for sms.api.bz:443 and waits for a 200. Then it does a TLS handshake inside the tunnel. Only after that does it send an origin-form line that has just the path and query. So the fake has to act as the proxy and then as the TLS server, and it should report both the CONNECT line and the inner request line.

The TLS side needs a certificate for CN=sms.api.bz. I'd rather create one at run time than check a key into the tests, and shelling out to openssl through sh is the simplest way. Newer openssl builds PKCS#12 files with algorithms that the framework's X509Certificate2 may not load. So I force the legacy PBE-SHA1-3DES settings and a sha1 MAC, with an empty password. The client will not trust this certificate. I set ServicePointManager.ServerCertificateValidationCallback to accept the connection only when the sole problem is RemoteCertificateChainErrors and the served certificate's hash equals the generated one. A wrong host name or any other certificate still fails, so the test still checks that the client really asked for sms.api.bz.

Some details matter in the fake server. I read the CONNECT headers with a StreamReader over the raw stream. That reader could buffer bytes past the blank line, but the client sends nothing until it gets the 200, so no handshake bytes are lost. I write the 200 as raw ASCII bytes, not through a writer, and then wrap the same stream in an SslStream. The inner reader and writer are not disposed before the method returns, so the writer needs an explicit Flush or the reply never leaves. A ReceiveTimeout of 10000 on the client keeps a broken handshake from hanging the test.

The assertions change to match. The first line must be exactly "CONNECT sms.api.bz:443 HTTP/1.1". The inner request target is split on '?': the path must be /fetion.php, and the query must decode to username, password "p@ss word", sendto and "晚上7点 & 见" in that order. That keeps the escaping check from before: the space, '@', '&' and Chinese text must survive as data, not break the query apart. The message box must still show the gateway's reply text.

One thing I'd still check is whether other places build the gateway URL or mention the http address, such as a second send path or help text. Those would need the same scheme change. The test also depends on sh and openssl being on the machine that runs it, which is worth noting for whoever runs the suite.